The tests that find a listing or applicant row "with the list's search" do not search the way a user does. They build the generic search-creator dialog on their own, fill its first condition box and read back the filter string, so the list's own search path is never exercised. The tests should instead use the list's quick search from its menu: pick a column, type a value, and check that the list itself narrows to that row. Lists can also show rows that other parts' tests left in the shared database, so the tests need a way to limit a list to their own owner.

Today SearchCreatorFilter creates a WinSearchCreator.FrmSearchCreator and hands it the list's columns through FillArrByLstColumn. It then looks for the GroupBox whose Tag is a RequireClass.ListItem, picks the field whose ColumnName matches and the "=" comparer, types the value, and returns CreateSearch(). The caller then sets GetSetStrSearch and calls RefreshData itself. Nothing here goes through the list form's menu, and nothing checks that the list was filtered by the search the user would run. The test reaches into the dialog's Tag2, Tag4 and Tag6 internals, so it proves that the dialog can build a string and little else.

I am replacing it with QuickSearch, which takes the list form and not its ListView. It clicks ToolStripMenuItem9, checks NoErrors, and finds the open FrmQuickSearchByName in Application.OpenForms. It sets CmbColumn's SelectedItem to the column caption and types into TxtSearch through SetText. Typing is what refreshes the list, so the filtering happens in the form's own code. I wrap the typing in Answering in case the refresh raises a dialog. It returns Q.CreateFilter(Value), so the callers that still pass the filter on keep working. The Finally block closes the quick-search form whatever happens. I could keep the search-creator route and just add a list check afterwards, but then the test would still not do what the user does.

Some edge cases need care. The parameter is now a caption picked as a ComboBox item, not a database column name, so callers must pass what CmbColumn holds. I assert that the list is not empty. For every row I assert Assert.Same(Itm, RowWith(Lv(List), Value)). RowWith returns the first row that shows the value, so this really means exactly one row is left, and that row shows the value. That is the point, but it also means Value must be unique enough among the rows the filter keeps. The menu item here is ToolStripMenuItem9. The basic-data Job defaults QuickItem to ToolStripMenuItem8, so I should confirm that 9 is the quick search on every list that calls this helper.

The database is shared with the other parts' tests, and their rows may lack things a listing list shows. So I am adding Mine(Seed), which returns "IdPersons = " & B.Person.Id. Tests can pass it as a base filter so the list only loads this test's owner. The module's header comment changes to name the quick search and the owner filter. Every caller of SearchCreatorFilter, probably the Search functions handed to Job.Run, has to move to QuickSearch with a form and a caption, and those still need a look.

A test should pin down the following. After typing, the list shows exactly the new row, with no error raised. The returned filter is not empty, which Job.Run already asserts. With Mine applied, a list holding rows from other tests still reloads cleanly.